The routine that syncs a node's child element with the availability flag and closure list reports "changed" and rebuilds the element on every call, even when nothing differs. As a result, saving an unchanged network still counts as a modification and rewrites XML needlessly. An element that already has the right availability and closure entries should be left alone, and the routine should return false for it.

The up-to-date check compares the element's available attribute, then collects the priority attributes of direct Decision children, sorts them, and compares the result with desiredDecisions. The doc comment says that when an element is rebuilt, its closures go into a VehicleClasses list. So the check is probably reading a shape the writer never produces. If so, an element written by this same routine fails the comparison whenever closures exist, gets deleted and rebuilt, and the routine reports dirty. I want the check to read the same structure the rebuild writes: the RouteTmrElement entries under VehicleClasses, taking their id attribute through RuntimeGuard.Lookup. I still need to confirm that the element name and attribute key match the rebuild branch exactly. I'd rather keep the sort-then-SequenceEqual comparison than switch to a set, so that duplicate entries still count as a mismatch. I also need to update the summary to describe the new check.

One edge case is int.Parse, which throws if an entry lacks the attribute or holds a non-number. I'm leaving that behaviour as it is. The availability comparison doesn't change. For tests: run the routine once with closures {3,1}, then again with the same inputs, and assert that the second call returns false and leaves the XML untouched. Changing the closure set or the flag should still return true.